The test suites that need a fresh program run's cloud-sync state, or a profile slot's save folders, each set these up with their own copy of the same reflection loop and path code. The copies can drift apart. Every test that derives from the common engine test base should be able to get this setup in one shared form.

Today two places rebuild the "new run" state by hand. SaveCloudTest.Boot and the MenuTests constructor each reset the private statics of InGameSaveManager through reflection: _platformConnected, _gSaves, notEndYet, loadingSave and cloudConnectionState. Each then clears Synchronizing. MenuTests also has a private Use(slot) that sets choosenProfilePath, profileDaySavesPath and profileInDaySavesPath the way ProfileChooser.SetProfile would. SaveCloudTest works out those same three paths inline for SLOT1. Both classes derive from EngineTest, so I move the reset and Use up into EngineTest as protected members. I make the reset static, since it touches only static state. I make Use an instance method, because it needs DataPath.

EngineTest then has to import System.Reflection and TelteVel; the latter is probably the namespace of ConnectionState. SaveCloudTest can drop both imports. It still needs its Slot, Days and InDay fields, so after calling Use("SLOT1") it reads them back from InGameSaveManager. The folder names and reset values stay exactly as they are, so behaviour should not change. The existing save-cloud and menu tests should still pass unchanged.